Three things go wrong on the pharmacy GRN page. A GRN that has been deleted can still be saved or held again, which brings it back. Saving an existing GRN a second time gives each of its batches a new barcode, so labels that are already printed and stuck on stock stop matching. A saved GRN can also be converted into a direct store issue more than once. Each of these should be refused. A deleted GRN should stay deleted and the user should be told why. A batch that is saved again should keep its barcode. A second conversion should name the store issue that already exists.

The page marks a deleted GRN with "C" in hdnGRNapproved. Neither BTNSave_ServerClick nor IMGhold_Click looks at that field. Save only runs ReadyToSave, and Hold only checks the supplier fields. Both then call SaveGrn, which writes the GRN over as "S" or "H" and so quietly undoes the deletion. I'll add one small guard that both handlers call first. It returns False unless the status is "C". Otherwise it shows "The GRN is deleted; it cannot be saved again." and stops. Hiding the buttons on the client would not be enough, because a postback can still reach the server, so the check has to live in the handlers.

The barcode problem comes from how SaveGrn writes the GRN over. It inserts every batch again, and then it sets PDN_BARCODE to CONCAT(IT_CODE, LPAD(PDN_SLNO, 6, '0')). Each reinserted row gets a new PDN_SLNO, so each reinserted batch gets a new barcode. The barcode could instead be keyed to something stable in the row, but existing barcodes already have this form, and new batches should keep getting it.

So, before the transaction opens, I'll read the existing IT_CODE, ITC_BATCHNO and PDN_BARCODE rows for the GRN's PUC_SLNO, ordered by PDN_SLNO. As each batch is inserted, I'll take the first remaining row with the same item code and batch number (a null batch number counts as an empty string). I'll pass that row's barcode to the update and use COALESCE so that a batch with no match still gets the generated value. A matched row is removed from the list. That way, two batches of one item with the same batch number each take a different old barcode, in their original order, and a newly added duplicate falls back to a fresh one. When nothing matches, FirstOrDefault returns Nothing, and removing Nothing from the list does nothing.

For a brand-new GRN, hdnPucSlNo is probably empty or zero, so the lookup finds no rows and every batch is generated as before. The read happens outside the transaction. That seems acceptable, because it only feeds values into the rewrite that follows.

BTNConvert_ServerClick currently goes straight from SavedGrn to filling the hospital list. I'll first query STOREISSUE for rows with this PUC_SLNO. If one exists, the handler shows "The GRN is already converted into direct store issue" followed by its SI_NO, and returns. Matching on PUC_SLNO assumes the save of the direct store issue records it on STOREISSUE; I still need to confirm that the column is written there.

The tests should pin down each of these. Saving after a delete should give exactly the deleted message, and the reason should survive a reopen. Reopening a saved GRN and saving it again should leave the single hidBarcode value unchanged. Converting a GRN a second time should report the existing issue number. A browser test that clicks Save once with a real mouse and checks that the saved GRN carries the invoice and the GRNs numbered just before and after it do not is also worth having.